In the stack-trace row parser, the array that holds the dot-separated pieces of a function signature is named `wHole`, which says nothing about what it holds. Readers trying to follow how method, class and namespace are extracted have to decode it. A descriptive name is wanted, with parsing behaviour unchanged.

The parser splits `fSig` on '.' with empty entries removed. It then walks the pieces from the end. The last piece becomes `methodName` and the second-to-last becomes `className`. Everything earlier is joined back with dots into `nSpace`, prepending each time so the original order is kept. The array carrying all this is called `wHole`, an unclear name that hides its role. `nameParts` says exactly what it is: the parts of a qualified name. This is a pure rename inside the method. The split, the `Length > 0` guard, the index comparisons against `Length - 1` and `Length - 2`, and the namespace joining all stay the same.

The same cleanup touches other files in the same spirit: `lastItem` becomes `firstItem` to match the comment about the first frame, `localIndId` becomes `localId`, and `(IntPtr)0` becomes `IntPtr.Zero`. None of these should change behaviour. A test should confirm that a signature like "A.B.C.Method" still yields namespace "A.B", class "C" and method "Method". It should also check that a single-part signature sets only the method name.